The code that creates temporary per-edge and per-node maps calls a helper type with an unclear name, VAY, through unclear methods such as NAx and MAe. Readers cannot tell what kind of map they get. These calls should use helpers whose names say they create edge maps or node maps. Behavior must stay the same.

Here the code keeps the user's registered edge descriptor data in originalEdgeDescriptors, so Cleanup can put it back later. It then builds edgeDescriptorOverrides with VAY.NAx<SeriesParallelLayoutEdgeDescriptor>(), and the getter that replaces the registered data falls back to that map. The call works, but NAx says nothing about what it builds. The same pattern runs through the router, the flow solvers and the partition code, and they use VAY.MAe, TAP, QA1 and RAu as well. I am renaming them all to readable factories in zaldaNia.Utils.Mappers, such as CreateEdgeMapper, and in ArrayMappers, and the connectivity calls get names like GraphConnectivity.FindStronglyConnectedComponents. I could add a local alias in each file, but that would leave the unclear names behind, so I am replacing the calls directly.

The new factory has to return the same kind of edge-keyed mapper, probably a dictionary-backed one, so a read of an unset edge still gives the default and the fallback getter sees no change. A test should run the series-parallel layout with and without user edge descriptors. It should check that the layout result is unchanged and that the user's map is restored after the run.